The section comments in the example program for the measure data management library carry labels such as "J1", "J2" through "J14" in front of each topic, for example "J1 component lifecycle, J2 commands, J3 bookmark-type settings". Nothing in the example explains these labels, so readers who do not know the outside numbering they come from cannot make sense of them. Because this file is meant as a readable walkthrough of the library, the comments should describe each section in plain words. Program behaviour must not change.

The example runs in one long sequence. It creates a `Site` and a `MeasureDataManagementClass`, connects, executes commands and queries bookmark-type state. It then subscribes to measurement-changed events and opens measurements, including a missing file wrapped in `Try`. After that it saves and exports, moves the time cursor, works with the bookmarks bridge, disposes the event sinks, and finally drives `DSMeasurementMC3Class` with pre-trigger and post-trigger values parsed from the arguments. Comments before each block name the topics covered, but each topic carries a prefix from J1 to J14, and some appear out of order, such as "J7 variables, J6 save and export".

To a reader those prefixes are just noise. The numbering is unclear, and nothing in this file defines it. I could add a legend that maps the J numbers to their meaning, but that keeps an external scheme alive inside a sample whose purpose is to be read on its own. It is simpler to drop the prefixes and keep the descriptive words, with the first word capitalised. Each comment then reads as an ordinary section header: "Component lifecycle, commands, bookmark-type settings", "Measurement-changed events", "Measurements, experiment, variables, save and export, time cursor", "Bookmark collection, selection, bookmarks bridge, on the measurement opened last", and "Measuring and recording, recording options". Once the numbers are gone, the out-of-order J6 and J7 no longer matter.

Only comments change, so the compiled code is the same. I should still search the rest of the file for any remaining "J" labels so the clean-up is consistent, and look for other files that might refer to these sections by their J numbers. The task is about this code file, but documentation elsewhere could still cite the numbers and would need a look.

No behavioural test applies. The useful check is that the example still builds and runs with the same arguments and produces the same console output as before.